When the "Offline" dialog appears after a failed login and the player dismisses it with Escape or Back instead of a button, the login flow is probably left stuck and cannot be retried. Any way of closing the dialog should return to the login form so the player can try again. The served-ebook test should also use the Lantern Keeper book's real store id, blackadderbook1.

Right now the dialog runs its close callback only from the close button, whose listener calls ClosePanel and then onClose. Escape or Back probably calls ClosePanel directly, which only hides the panel. Because the callback that returns the login screen to a usable state never runs, the player is stranded. The fix belongs in the dialog: ClosePanel should run a pending close callback, and the confirm button should clear that callback so confirming never also counts as closing. I am extending the offline-login test to pin this down. After the Offline dialog appears, I press Escape and expect "[LoginButton] Log in" to be visible again. Then I type a new password and click LoginButton. The offline path should still end at ConfirmButton and then Start, with IsLoggedIn false.

Separately, the store now probably knows The Lantern Keeper by the product id blackadderbook1, so the served-epub test should copy the bundled blackadderbook1.bytes resource as blackadderbook1.epub and load it under that name. That resource probably has to be renamed too. The asserted title stays "The Lantern Keeper", and the missing.epub failure case stays unchanged.